The timetable download and claim submission pages use local variable names that are hard to read or misspelled: x_respone, downloadpelayan, x_data, x_data1, slecttimetable, and in the sibling lecture page tcoures and b. Anyone maintaining the per-period timetable cache or the claim flow has to decode these names before they can follow the code. I want these locals to have clear, correctly spelled English names that say what each value holds, on both pages. Nothing the user sees should change: not the requests sent, not the caching, not the messages.

In this view, the timetable download builds a DataFinder URL with dataFormat=personaltimetable and stores it in downloadpelayan. It fetches the body into x_respone and parses it into x_data. When x_data.Count is greater than zero, it writes the raw response to the preference key "personaltimetable_" + acad_year + "_" + Sem + "_" + study_sys. After that it always reads the same key back, with a "[]" default, into x_data1 and copies each item into data. The claim handler casts txtclass.SelectedItem into slecttimetable. It builds a newclaim URL from slecttimetable.course_id and prog_name, reads x_respone, and toasts and pops the popup only when the reply contains "Created".

None of this is wrong in behaviour. The problem is readability. x_respone is a misspelling, and downloadpelayan and slecttimetable are unclear. x_data and x_data1 don't tell a reader that one is the fresh download and the other is what was read back from the cache. That split matters, because the comments explain that the cache is overwritten only on a non-empty reply and is read even after a failed fetch.

I will rename only, with names that follow those roles. downloadpelayan becomes url and x_respone becomes response. x_data becomes downloaded, x_data1 becomes cached, and slecttimetable becomes selected. In the lecture page, the parsed list tcoures becomes timetable, the per-item tcoures in the foreach becomes entry, b becomes selected, and getTimetable becomes query, since it holds a query string and not a timetable. The comment that mentions b.SID has to say selected.SID, or it will point at a name that no longer exists. I'm not restructuring anything. I won't merge the download and fallback read, or drop the redundant new TimetableModel() before the cast, because that would mix behaviour changes into what should be a reviewable rename.

The main risk is a name collision. In C#, a local inside a lambda or nested block can't reuse a name already declared in an enclosing scope. So I need to check whether url, response, downloaded, cached, selected, timetable, entry or query already exist as locals in the surrounding methods. Fields would only be shadowed, not rejected, but shadowing would still confuse readers. Both handlers in this file now use response, and selected is used in both views. That is fine as long as they sit in separate lambdas or methods, and I'll check that. In the lecture page, query must not clash with anything near the existing Url local.

Every string literal has to stay byte-for-byte identical. That covers the preference key format, the "[]" default, both DataFinder query strings with their parameter order, and the "Created" check. The cache key is shared between the two pages, so a typo there would quietly break the offline fallback. Everything else needs a project-wide search for the old names to confirm nothing else refers to them. They are locals, so probably nothing does.

For tests, a successful build is the first check. After that, a test should pin down that a non-empty timetable reply overwrites the period's cache and an empty reply leaves the old value in place. It should also check that the picker is filled from the cache when the fetch throws, and that the popup closes only on a reply containing "Created". Those checks hold the behaviour constant across the rename.